Enum option lists produced by `Of<T>` should hold exactly one entry per distinct enum value, each written as value=name, with an empty entry first only when blank is asked for. Aliased members must not produce duplicate or missing entries in the dropdowns.

Today `Of<T>` builds the string step by step. It starts with "=" when blank is set, then walks `Enum.GetValues<T>()`. It appends an entry only if `OptionText.GetText(list, v)` finds nothing for that value in the list built so far. So the de-duplication rests on how the lookup helper parses the partial string and matches the enum value. That is indirect and easy to break. I still need to check how `GetText` formats and compares `v`, and whether the leading blank entry can disturb it. It also re-parses the growing string once per member.

I will collect the entries in a `List<string>` instead. I add "=" first when blank is true, take `Enum.GetValues<T>().Distinct()`, and join with "|". Aliases with the same underlying value collapse to one entry. The text still comes from `v`'s `ToString`, so the chosen name is whatever the runtime gives for that value. The value part stays invariant-culture `Int64` text. A test should pin these cases: an enum with an alias gives one entry for that value, blank true starts with "=|", blank false has no leading separator, and an enum with one member gives a single entry.